The agreement session cannot properly read a record's image together with its box (CAX), although the main session can. This context needs the same IMG_RCL and CAX mapping as the main session, so that images and box details read consistently across sessions.

Today `OnModelCreating` sets `tipoCampo` to "image" unless `_infoBancoService._tipoBanco` is exactly "ORACLE", and a null kind keeps "image". It passes that value to `ConfigureImgRcl` and `ConfigureImg`, but it never calls `ConfigureCax`. `ImgRcl` has an `ImgRclCax` navigation, so EF here probably maps `Cax` by convention only, with table and column names that do not match the real CAX table. A query that projects `CaxTitulo` through the image then breaks or returns the wrong data. The fix is to call the shared `ConfigureCax` extension, not to annotate `Cax` or write a separate mapping in this context. That keeps one source of truth with the main session. It takes `tipoCampo`, probably because CAX has a binary column whose type differs on Oracle, so it gets the same provider-dependent value as the image mappings. The comment naming the consumers of `tipoCampo` needs updating too.

A test should save a patient, a service, a record, a `Cax` row and an `ImgRcl` that points to it. It should then open the session's context from its factory and check both the image bytes and `CaxTitulo` read through the navigation. The test only runs "Convenio" for now. Whether the service-order context needs the same call still needs a look.